The comments on RuntimeViewAuditionServiceStatus's Equals and GetHashCode, and on many similar Ebx types, say nested records are compared by reference and that the hash can disagree with Equals. The code does neither. The comments should describe the real value-based behaviour, so readers stop mistrusting equality or working around it.

Equals in RuntimeViewAuditionServiceStatus compares _AuditionStatus, _ReplayStatus and the other members with object.Equals(a, b). That static helper returns true for the same reference, false if either side is null, and otherwise calls the first argument's virtual Equals. If the nested record types override Equals, as the comments elsewhere suggest, the comparison is by value. The comment claiming "==" and reference equality is simply wrong, and so is the GetHashCode note that equal hashes can come with unequal statuses for that reason. The hash folds each member's own GetHashCode, which is consistent with value-based Equals.

The code is right, so I am only rewriting the comments; changing it to use == would introduce the very bug they describe. The same wrong wording appears across sibling Ebx types (vectors, AntRef, request parameters, colours), so those comments need the same correction. One gap is worth a separate look: Equals tolerates a null nested record, but GetHashCode calls it directly. A test should build two statuses with distinct but field-equal nested records, then check that they are Equals and hash alike.